The antenna illustrations in the RF uplink, RF downlink and inter-satellite link forms keep their Data\Images bitmap files locked for as long as the picture is displayed. While a form is open, the ant_*.bmp files cannot be replaced, renamed or overwritten. That gets in the way of updating the artwork and of saving over those files. The forms should still show the same pictures, but should not hold the files open. Separately, the coverage display's Save writes to a .bmp filename, and the saved file should actually be in BMP format.

Every antenna-type branch in this form's refresh logic sets an image: the parabolic, horn and helix branches, the dipole and whip branches, and the patch and yagi branches. They set it on imgStaAntType for the station side and on imgSatAntType for the satellite side. Each one does this by passing a path under My.Application.Info.DirectoryPath & "\Data\Images\" straight to the Bitmap constructor. frmRFDownlink and frmISLink follow the same pattern for their picture boxes.

The trouble is how a file-path Bitmap behaves. GDI+ keeps the source file open and locked until that Bitmap is disposed. These forms assign a new Bitmap whenever the antenna type changes, and the previous one is just dropped and left to the collector. So the ant_*.bmp files stay locked for an unpredictable time, at least for as long as the picture is visible. Any attempt to overwrite or rename one of them in the meantime fails.

The fix I want is to read the file into memory first and build the Bitmap from that. I'll use File.ReadAllBytes, wrap the bytes in a MemoryStream, and pass the stream to the Bitmap constructor. ReadAllBytes opens and closes the file itself, so no handle on disk survives. GDI+ does need its source stream to stay alive for the Bitmap's lifetime. A MemoryStream that is never disposed meets that need, because it holds nothing but managed memory.

I'm not going to open a FileStream in a Using block and construct from it. Disposing the stream under a live Bitmap is exactly what GDI+ does not tolerate. Image.FromFile has the same locking problem as the path constructor. Copying a temporary Bitmap into a second one would also work, but it costs an extra decode and a dispose at every site. A shared helper would be tidier. Still, the three forms each inline their own construction today, so I'll keep every assignment a one-line, like-for-like replacement across all of them.

A missing image still aborts the refresh before the later fields are updated, which matches what the existing comments describe. The exception now comes from ReadAllBytes rather than from the Bitmap constructor, so anything that inspects the exception type probably needs a look. The SizeMode and Visible settings around each assignment stay as they are, and so does the choice of file for each antenna type.

In frmDisplayCoverage, picDisplay.Image.Save is given a filename ending in .bmp but no format. Without a format, the image's own raw format decides what actually gets written. That image may well be in memory rather than loaded from a BMP, so I'll pass ImageFormat.Bmp explicitly to make the bytes match the extension.

For tests, I'd show each form, cycle through every antenna type on each side, and then confirm that each corresponding ant_*.bmp can be opened for writing or renamed while the form is still open. The displayed image should have the same dimensions as before. Removing one of the images should still make the refresh stop early. A saved coverage file should begin with a BMP header.